In the HUD clock code, the local that holds `ecology.state` is called `world`. That reads as if it were the world being saved by `SaveWorld()` a few lines above, not the ecology's state. Rename the local to match what it holds, and update the nearby comments that mention it, so the day/time readout is easier to follow. Behaviour must stay exactly the same.

The top bar draws a Menu button that toggles `paused` and calls `SaveWorld()` when pausing. Just after that it binds `ecology.state` to a local named `world` and builds the "Day N · hh:mm:ss" label. The day comes from `world.hour/24+1`, the hour from `world.hour%24`, and the minutes and seconds from `ecoFraction` clamped to 0..1 and spread over 3600 seconds. Having `SaveWorld` and `world` next to each other invites the wrong reading that the clock comes from the saved world. Naming the local `state`, the same as the member it holds, removes that. I'm keeping a local at all, rather than writing `ecology.state.hour` twice in the interpolated string, so the label stays short.

This is a pure rename. The two comments that say `world.hour` must become `state.hour` so they keep matching the code. I should probably check that nothing else in the method already declares a `state` that would shadow or clash with it. The behaviour is unchanged, so no new test is needed. An existing check, if there is one, should still see hour 50 with `ecoFraction` 0.5 render as Day 3 at 02:30:00.